The weather screen still refers to the old names for the five-day forecast type (`Weekly`) and for the plain black background mode (`Black`). The shared configuration and API enums now use different names for these, so the player no longer lines up with them. The screen should build against the current names and behave exactly as before. A five-day forecast should still lay out five day boxes and other forecasts three. A track with no background image should still get a black fullscreen fill. The comments should use the same wording.

Today the weather window picks its day count in three places. These are the name-unregistering pass, `LayoutLandscape` and `LayoutPortrait`. In each, `n` starts at 3 and becomes 5 when `type` equals `WeatherType.Weekly`. `SetBackground` paints the fullscreen brush black when `background` equals `PlayerTrack.BackgroundMode.Black`. The enums these compare against have been renamed elsewhere. The background case is now `None`, the five-day forecast is `FiveDay`, and in the clock screen `ClockType.Undefined` became `None`. So these comparisons point at members that probably no longer exist.

I'm updating the references to the new names rather than putting aliases back into the enums. Two names for one value would leave callers unsure which to use, and `Weekly` was misleading anyway, since the layout shows five days, not seven. I'll also update the comments that mention `Weekly`: the note about extra forecast days being skipped, and the note about stale "3" and "4" names left over from an earlier five-day layout. The behaviour those comments describe does not change. Names are still removed only up to the current `n`.

The risk is in stored data, not in this file. Tracks carry the forecast kind as an integer (`nSubType`), and the other screens cast it the same way. If the renamed members kept their numeric values, existing playlists behave the same. If any config path serializes these enums by name, older files could stop matching, and that still needs a look. A test should check these cases:
- A track typed as the five-day forecast produces five day boxes in both orientations.
- Any other type produces three.
- The `None` background mode sets the black fullscreen brush.
- A layout rebuilt from five days to three still finds its elements.